Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects holding identical extra data are therefore never equal, and their hash codes differ. Equality and hashing should respect the content of those extra properties, so deserialized models compare and hash by value.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from the same JSON each get their own container for unmapped properties, so Equals returns false even when every field matches. GetHashCode has the same problem because it uses `AdditionalProperties.GetHashCode()`, which is also identity-based. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way nested JSON values are compared by structure, and I don't have to hand-roll a dictionary comparison.

Hashing stays behind the existing `AdditionalProperties != null` guard. I should check that `_jsonExtensionData` is non-null whenever that guard passes, and see how DeepEquals behaves when one side is null. The same pattern repeats across many model classes, and every one of them needs the same edit. A test should build two instances with the same extra properties and assert they are equal with matching hash codes, and assert that instances with differing extras are not equal.